The Hadoop logging code that sets the sell reason and the gacha get_item_from value names currencies through a second set of TransactionObject.CurrencyID names (Gem, Gold, In_App, Ticket, BoxGachaTicket and so on). These names mislead: "Gold" is the platina currency and "In_App" is gold. We are retiring such duplicate enum names across the project, as the root motion enums already are. The logging code should refer to each currency by its buy-type name, and every currency must still produce exactly the same log reason as it does today.

Two places in this file choose a log reason from a currency. The sell path switches on shopCurrencyID and maps Gem to SELL_GEM, Gold to SELL_PLATINA and In_App to SELL_MONEY. The gacha path is an if/else chain that sets hadoopLog.GetItemFrom: GEM_GACHA for Gem, GOLD_GACHA for Gold, TICKET_GACHA for Ticket, BOX_TICKET_GACHA for either box ticket, and TIME_LIMITED_TICKET_GACHA for TimeLimitedTicket. The existing comments already show the naming trouble. "Gold" selects the platina sale, and the branch labelled In_App carries the note about gold purchases. The old names probably sit on the same values as the BUY_TYPE_ names, but I still need to check that against the CurrencyID declaration before I rely on it.

I am renaming each reference rather than changing the mapping. Gem becomes BUY_TYPE_GEM, Gold becomes BUY_TYPE_PLATINA, In_App becomes BUY_TYPE_GOLD, Ticket becomes BUY_TYPE_GOODS, the two box tickets become BUY_TYPE_MONPLA and BUY_TYPE_EVENT_GOODS, and TimeLimitedTicket becomes BUY_TYPE_LIMITED_GACHA_GOODS. Each pairing must keep its numeric value, or the emitted reasons shift quietly. The existing comments still describe the behaviour correctly, and with the new names they read more naturally. A currency that matches no branch still leaves GetItemFrom unset, and the record is still sent. I leave that case as it is. Any other user of the old CurrencyID names elsewhere in the project also needs a look before those names can go.

A test should go through every currency in both paths and check the resulting ItemFromType. The important pairs are BUY_TYPE_PLATINA giving SELL_PLATINA and GOLD_GACHA, and BUY_TYPE_GOLD giving SELL_MONEY. The test should also check that BUY_TYPE_MONPLA and BUY_TYPE_EVENT_GOODS both give BOX_TICKET_GACHA, and that a currency with no branch leaves get_item_from absent while the entry is still sent.